When a battle is auto-resolved and the owls clearly out-damage the turtles, the round is still logged as a turtle win and the auto-balance tally moves the wrong way. Lopsided rounds should be credited to whichever side actually dealt most of the damage.

The round check first asks whether the turtle share of damage, t_ratio / all_ratio, is above .60f or below .40f. Inside that branch, though, the two decisions use the inverse, all_ratio / t_ratio. That value is probably never below 1 when turtles deal any damage at all, so it is always above .60f and never below .40f. The result is that every lopsided round increments auto_balance and logs "Turtles win Round #…", including rounds the owls dominated. If t_ratio is zero, the inverse divides by zero, which is probably infinity for floats and again reads as a turtle win.

I'll have the inner tests use the same t_ratio / all_ratio as the outer guard. Flipping the thresholds instead would be harder to read against the guard right above. With one expression, the four strict comparisons agree. Exactly .60f or .40f still falls outside the branch, as the guard already requires. A test that auto-resolves a fight the owls win on damage should find "Owls win Round #1." in the log.